Decoding an IO/alarm parameter crashes with an index-out-of-range error when the service list has no optional state-name entry, or when the values list holds fewer per-state name entries than there are states. These optional fields should be treated as absent, giving no or empty names.

Right now the parser reads serviceList[5] unconditionally, even though the comment calls the state name optional. A device or config that supplies only the five entries at indices 0 through 4 throws before any state is built. Further down, each state's ServiceName is guarded by values.Count() > 4, but the index it reads is values[4+i]. So once 4 + i reaches Count(), the guard still passes while the index is already past the end. The fix is to check the count against the exact index being read: Count() > 5 before touching serviceList[5], and Count() > 4 + i before values[4+i]. When the check fails, fall back to null for stateNameValue and to an empty string for ServiceName.

I'm not trying to make assignment handle more states. A fifth state still reads past the four-element array, and that is a separate issue. Code that uses stateNameValue probably needs a look to make sure it handles null. Tests should decode with exactly five service entries, and with a values list that holds names for only some of the states. Both should succeed, with an empty ServiceName wherever the name is missing.